When the blur transformation fails partway, for example while the blur itself runs, the image it hands back may already be recycled and cannot be drawn. A failed transformation should still leave a usable, unblurred source bitmap, with Picasso's recycling contract still honoured.

Right now the transformation copies `tmpBitmap` into a new bitmap and recycles the source straight away, before the blur runs (the blur runs only when the SDK is above 16). If anything in the blur throws, the failure path probably falls back to returning the source, which by then is recycled. The fix is to recycle the source only after the blur is finished, keeping the existing `source != bitmap` check. Wrapping each blur call in its own guard would not help, because the early recycle is the actual cause. On devices at 16 or below the result does not change.

The circle transformation has the same early recycle and also reads `p0.GetConfig()` after recycling, so it changes alongside: recycle `p0` after the circle is drawn. Tests should force a blur or draw failure and check that the returned bitmap is not recycled. They should also check that a successful run still recycles the source whenever a different bitmap is returned.